Sweeping a normal challenge starts from the exact best wave the player reached. The challenge screen's bar shows that best wave rounded down to a multiple of 20, and the sweep should start where the bar says. For example, a best of 44 should sweep from wave 40, not 44. The wave counter and the monsters that spawn should match that starting wave, so players are not dropped into waves they have not been shown.

Today, when ChallengeNet.SkipChallenge runs on a challenge, the battle starts at the raw value from Chl_wave. The existing battle test sets the first normal challenge's best to 24 and expects txtWave to read "24". It then expects wave 4 of the repeating 20-wave wave_1_11 table, which is seven TuFu. That contradicts the bar, which rounds the best down to 20s. The level-entry test shows the same problem, because it expects curWaveNum to be 25. I want the sweep's starting wave computed the same way as the bar. Adding a separate rounding rule in the sweep code would risk the two drifting apart.

The boundary cases are a best that is already a multiple of 20 and a best under 20, and I still need to check what the bar does with the latter. In this test I use a best of 44 rather than an exact multiple, so the rounding actually shows. The test then asserts that txtWave reads "40". Because wave 40 maps to the table's wave 20, it waits for twelve monsters and checks that the first is LieHu. That ties the displayed wave and the spawned wave to the rounded value. No engine exceptions should occur. The level-entry test needs the matching update to 20. It probably also needs a step to check the starting gear with the fire stone's bonus, which still needs a look.